The screenshot capture in the UI view models builds its bitmap size from a leftover local `rect` for the width but reads `screen.Bounds` directly for the height. This inconsistency is needless noise. Tidy it to one consistent form as part of a wider readability cleanup, with capture behaviour left unchanged.

Right now the capture code copies `screen.Bounds` into a local `rect`. It uses `rect.Width` for the bitmap but `screen.Bounds.Height` for the height. Later it uses `screen.Bounds.X`, `screen.Bounds.Y` and `screen.Bounds.Size` for `CopyFromScreen`. Because `Bounds` is a value copy, both forms give the same numbers, so nothing is broken. The mixed style just makes a reader wonder whether the two sources could differ. The same sweep tidies other spots too: a method-name typo, redundant temporaries, and a needless cast.

I could keep `rect` and use it everywhere. But every other use in this block already goes through `screen.Bounds`, so dropping the local and reading `screen.Bounds.Width` keeps the block uniform with one edit. The bitmap format and the copy call stay as they are. A test only needs to confirm the saved image still matches the screen's width and height.